The hook delegates for ObjectsPage in On.DevInterface (orig_ctor, hook_ctor, orig_Signal, hook_Signal, orig_RemoveObject, hook_RemoveObject) name game types such as DevUI, DevUINode, DevUISignalType and PlacedObjectRepresentation by their bare names. Inside a namespace called On.DevInterface, C# name lookup can bind those names to the hook classes of the same name instead of the game types. That either fails to compile or gives delegate signatures that no longer match the game methods. Every game type in these signatures should be fully qualified, so each one always means the intended game class.

Today the ObjectsPage hook class declares its orig_ and hook_ delegates with a mix of naming styles. The self parameter is written as global::DevInterface.ObjectsPage. The other parameters are bare names: DevUI and DevUINode in the constructor delegates, DevUISignalType and DevUINode in Signal, and PlacedObjectRepresentation in RemoveObject. Parameters that are string stay as they are.

The cause is name lookup. This code lives in namespace On.DevInterface, and a sibling hook class DevUI lives in the same namespace. It declares its own orig_ctor and hook_ctor and takes global::DevInterface.DevUI as self. When the compiler resolves the bare name DevUI inside On.DevInterface, it searches the enclosing namespace first. It finds the static hook class On.DevInterface.DevUI before any using directive for DevInterface is considered. A static class cannot be a parameter type, so compilation fails. Alternatively the signature silently stops describing the real ObjectsPage constructor. Any other game type whose name matches a generated hook class hits the same problem. Whether DevUINode, DevUISignalType and PlacedObjectRepresentation also have hook classes here still needs a check, but qualifying them removes the risk in either case.

I could add a using alias or rely on ordering of using directives. That stays fragile: any new hook class for another game type brings the collision back. Writing global::DevInterface.X matches how self is already written in these delegates. It also matches how the sibling files are being fixed, for example global::RainWorldGame in the DevUI hooks and global::AbstractRoom and global::AbstractCreature in the IL MapPage type arrays. The qualification is explicit, cannot be reinterpreted by what else exists in the namespace, and is the same across the generated files.

The parameter lists must stay identical in order and arity between each orig_ and hook_ pair. The only difference is the leading orig argument on the hook. The typeof lists in the matching event add/remove accessors for ObjectsPage also need the same qualification, and the add and remove lookups must stay identical to each other. Otherwise the reflection lookup resolves a different member, or none, and removal leaves the hook in place. Those accessors are probably further down this file and need a look.

A test should compile the On and IL DevInterface hook assemblies together. It should then reflect over each hook_ delegate's Invoke method for ObjectsPage. The check is that every parameter type after orig equals the corresponding parameter of the real ObjectsPage method, for example DevInterface.DevUI rather than On.DevInterface.DevUI. Adding and then removing a handler on ctor, Signal and RemoveObject should also attach and detach cleanly.